MainForm does not build. Its partial files each redeclare the same shared fields: the slave address box, the register address, the send flag, and the two language menu items. Each of these members should exist once, so the form compiles and every handler reads the same state.

MainForm is one partial class spread over many files. This file declares cboAddress, StartAddr, ZYcon, 英文ToolStripMenuItem and 中文ToolStripMenuItem again. So do several sibling partials, and some of them also redeclare mComModbus, workerThreadStart, tmrMain and timer1. The compiler rejects each duplicate member. Handlers across the files also depend on one shared state: they call SEND() and then check that ZYcon equals 1, and the picker dialogs overwrite StartAddr. I could rename the copies per file, but that would split that state and break the handlers quietly. So I drop the redundant declarations here and keep exactly one owner for each member. One sibling already keeps ZYcon and an internal cboAddress. I still need to confirm that StartAddr, the language items and the designer fields are each left declared exactly once. The ZGraph using looks unused here, so it goes too.

The doc comments in this file stay in place. I should check that they don't now sit above the wrong member. The real test is a clean build. After that I want to confirm that a handler sees ZYcon set by SEND(), and that StartAddr set by one picker is the value read when the write goes out.